ValueFormat is marked as a flags enum, but several members use hex literals that look like decimal powers of two, such as Centimes = 0x00000016. These members overlap other bits, so HasFlag checks and combinations give wrong answers. Each member should occupy its own single bit.

The members from Centimes to MultipleMillionth are written as 0x16, 0x32, 0x64, 0x128 and so on. Those are decimal powers of two typed as hex. 0x16 is 22, which sets 16 plus two low bits, and 0x32 is 50. So Centimes.HasFlag(Sign) or Millieme.HasFlag(Absolue) can come out true when it should not, and any combined value gets read wrongly. The members up to Dixieme = 0x08 are already single bits. The fix is to continue the sequence with 0x10, 0x20, 0x40, 0x80, 0x100, 0x200 and 0x400, and to correct the summary comment, which currently holds up 22 as the intended value.

Renumbering in a different way, or going to decimal literals, would break the pattern the earlier members follow. The comment warns that stored values depend on these literals, so any persisted or serialized ValueFormat data probably needs a look for migration. I'll add a test in the model tests, with a using for Model.DB, asserting that Centimes does not include Sign and that Millieme does not include Absolue.